Each scene builder carries its own copy of the helpers that give a text or a button label a localisation key: the ending scene, the summary and the street each have one. The copies have already drifted apart. They should share one set, so that every scene localises its labels the same way and a fix lands everywhere at once.

Here the ending scene keeps two private helpers. EndingLabel finds a button's child Text with GetComponentInChildren<Text>() and adds a GetLocalizeText with the given Key. EndingText makes a Text and tags it the same way. The pause canvas's CONTINUE and MAIN_MENU buttons go through EndingLabel. The summary scene repeats the pattern in SummaryLabel, and another builder has its own Localize and Label that set m_Key instead of Key, along with its own Place. The same behaviour is written several times over.

Since a public Label, Localize and Place now live in the shared helper class, I point the two pause buttons at Localize and delete EndingText and EndingLabel. Any remaining caller of EndingText in this file still needs a check; it would move to Label. Localize searches inactive children too and returns the button, which I can ignore here. Both pause buttons are labelled before m_CanvasPause is deactivated, so that order matters less. A test should check that each pause button's child Text carries a GetLocalizeText with key CONTINUE or MAIN_MENU.